When a second GameManager comes into being, for example after a scene reload or a later Loader spawning the prefab, it stays alive and runs level setup again. The result is duplicate managers, a second board and extra players. There should only ever be one GameManager, and the board should be set up only once.

Right now Awake keeps the first instance as the singleton. When instance is already set and is not this one, the method only calls DontDestroyOnLoad on the new object, so the duplicate is the one that persists. It then falls through to GetComponent<LevelManager>() and the level setup, which runs in Awake so the board and player exist before other Start methods. Every extra GameManager therefore builds another board and probably spawns another player, and it survives scene loads as well. The comment even says this is how it works, so the behaviour is exactly wrong.

The fix is to Destroy(gameObject) in that branch and return at once so the duplicate never reaches boardScript or the setup call. I'll update the summary comment too. A test should spawn a second GameManager alongside an existing one, run a frame, and check that exactly one GameManager and one Player-tagged object remain.